Spawned units and the two portals come up without their stats. Nothing gives a battle unit the kind, max life, defence and move speed that its definition sets for the chosen level. Units need these values before they fight or walk, and the base needs them as much as army units do.

Today ArmyUnitConfiguration can look up definitions by key and list units by type. It has nothing that carries a definition's level stats onto a live Character. The unit manager needs exactly that when it builds the hero, the portals and later summons. Character now inherits from Unit and has MoveSpeed and Defense, but nothing fills them in. I'm adding one method. It parses the unit type from the KEY_UNIT_TYPE attribute, case-insensitively, then walks the definition's LevelArray for the entry whose LevelNum matches the level as a string. From that entry it sets Hp from maxLife and Defense and MoveSpeed from their attributes. The method returns the unit so calls can chain.

I'm keeping this on the army config, not adding a second copy to the environment config. The base definition carries the same attributes, so one method serves both. defense and moveSpeed may be absent, for example on a portal that doesn't move, so they default to "0". maxLife is required. If no level matches, the stats stay as they were. A test should pin the stats of a given level, the zero defaults, and a base definition applied to a portal.